The performance counters in EA.Gen.Hub never record anything. Wrapping work in Measure opens a counter and releases it again, but no elapsed time is ever written. The counters should accumulate real timings so job performance, including loads that fail or are refused, shows up in monitoring.

Right now Measure(PerformanceType) returns the PerformanceCounter itself as the IDisposable. It uses the two-argument constructor, which opens the counter read-only, and disposing it only releases the handle. The using-scopes that call Measure therefore measure nothing. I could make callers hold a Stopwatch and write to the counter themselves. I'd rather keep the Measure call sites as they are and return a small private scope object instead. That object opens the counter writable by passing false for readOnly and starts a Stopwatch when Measure is called. On Dispose it calls IncrementBy with the elapsed ticks, then disposes the counter.

Each job submitter probably holds one of these scopes and normally disposes it when the job runs. Now that Dispose really writes a value, a job that the scheduler refuses has to dispose its counter itself. The submitters also need to wait on the ScheduleJob result so that ObjectAlreadyExistsException actually reaches them. A test should check that a refused Load still raises the "Load" counter's RawValue and that the exception still propagates.